Importing the same project package a second time into a group, under a different project code, should produce a second independent project. Today the import of variables reuses the ids stored in the package. As a result a duplicate can't coexist with the first import, and a package can't serve as a template for several projects.

The import service already gives most child records keys of their own. Rules get a remapped id through Id(...) and replacements have Id reset to default. Variables, though, only have their Project set, so each variable keeps the id it carried in the package. A second import of the same package then probably collides with the variables from the first import. I'll reset v.Id to default alongside setting Project, matching what replacements do, and let the database assign fresh keys. Nothing appears to reference a variable by id the way rules reference dimensions, so I don't need a mapping here, though that is worth a quick check.

The test currently posts the same package again without a code and expects BadRequest because "PKG" is taken. That refusal still matters, but the interesting case now is a second import with code "PKG-COPY". The test should assert that this import succeeds and that the copy passes the same AssertImportedAsync checks under its new code.